The forms layer no longer lines up with the settings, map, desktop and data libraries it uses. The enum members it passes for settings scope, fly-in mode, highlight mode and column type are out of step with those libraries. Some calls also ask for the wrong behaviour: the web selection handler deselects features it should highlight. Per-user and per-machine settings, fly-in display, feature highlighting and key-column SQL quoting should all use the current scopes and modes. Users also need a per-user setting, alongside LoadLastUsedDialogs, for whether errors that close a dialog without a prompt are shown.

Every place here that reads or writes a setting passes a Dependency value. Today those values are User for AlwaysOnTop, LoadLastUsedDialogs and LastDocument, Program for the log, data and report directories, and CallerMachine for the sixteen custom colours. Map highlighting passes Fit, Deselect or Single depending on the caller. The fly-in code sets OnlyToolbarSymbols on a newly added fly-in and Discrete on the main application toolbar. The lookup SQL builder switches on DataType.VarChar, LongChar and Integer. These members no longer match what the settings, map, desktop and data libraries offer, so I am moving every call site to the current names at once rather than aliasing old names.

I map each old value to the one that keeps its meaning where it can. Per-user settings become CurrentUser. The installation directories become CurrentMachine. The colour-picker palette, which was tied to the calling machine, also becomes CurrentMachine. For column types, VarChar becomes Varchar2 and LongChar becomes LongVarChar, both still in the quoted branch. Integer becomes Long in the numeric where-clause branch.

Highlighting is where meaning really shifts. The web handler's comment says nothing is highlighted when no non-empty id arrived, so it plainly means to highlight, yet it passes Deselect. Highlight is the right mode there. The other two callers, which passed Fit and Single, move to Highlight as well. That probably drops the zoom-to-fit that Fit gave, and I need to check whether that is acceptable. The fly-in changes follow the same rule: a new fly-in shows as FlyIn, and the main application toolbar, matched by name containing "AUTODESK.MAP.IM.FORMS.APPLICATIONTOOLBARTYPE.MAIN", becomes Hidden.

Next to LoadLastUsedDialogs I am adding a per-user ShowExceptions property under the TOPOBASE section with the same read pattern. Conversion.Val gives 0 for text that is not a number, so only a setting that reads as a non-zero number turns it on. When the setting is missing, ReadString is called with no default, so the getter probably returns false, but that still needs a look. The directory getters keep their rule that a configured path counts only while it exists on disk, and their setters still store any value. Further files change too, and any other use of the old members in them must move the same way, or the build still fails.

Tests should cover these behaviours:
- A write followed by a read through CurrentUser returns the same value for LoadLastUsedDialogs and the new ShowExceptions, including that a non-numeric string reads as false.
- A LogDirectory set to a path that does not exist falls back to the program directory.
- The web selection handler calls HighlightFeatures with Highlight only when it has at least one feature.
- Key values on Varchar2 and LongVarChar columns are quoted, while a numeric value on a Long column produces an unquoted equality.